In the dictionary code mapping screen, after the user clicks Delete on a detail row and answers Cancel to "真的要删除吗?", later edits on that screen stop being written to FZ_DICTDM. For example, ticking the default-value (MRZ) box on a row right afterwards looks fine in the grid but never reaches the database. The edit button can probably get into the same state when its dialog path is skipped. Backing out of an action should leave the screen fully working, so that later edits are saved as usual.

In FrmFzDictDmBrow, both the edit handler (the one that opens frmFzDictDmEdit with ShowDialog) and B删除_Click set _dataUp2 = 1 only inside their inner branch. For delete, that branch is where the confirmed row is removed from _dtMx and _bsMx.EndEdit() runs. For edit, it is the branch that shows the dialog. When the user cancels the confirmation, or the branch is otherwise skipped, the flag is never restored. The rest of the form probably reads _dataUp2 as "changes may be pushed to the database now", and these handlers probably lower it earlier to hold back saves while they work. I still need to check exactly where it is cleared. Either way, a cancelled delete leaves the form unable to save, which fits the report that a later MRZ tick is lost.

The narrow fix is to set _dataUp2 = 1 after the if block in both handlers, so every way out of them restores it. I prefer this to setting the flag again in the cancel path of each prompt, because that would repeat the reset and miss any path added later. A try/finally would also work, but these handlers contain no code that should throw in a way that matters here, so a plain statement after the block is enough. The confirmed paths behave as before, since the flag is still 1 when they finish.

The test should open the screen on 性别 and answer Cancel to every modal box, using a timer that sets DialogResult.Cancel on any modal form. It should select ZDZ 1, call B删除_Click, set MRZ to true in gridMx, and then read FZ_DICTDM to check that MRZ is saved. A finally block should reset MRZ to 0 so the shared data stays clean for other tests.